Mission graphs and the formation commands need two more formations: a column, where units follow one another along the facing, and a diamond, a box turned 45 degrees with the first unit at the front point. Neither exists today, so a request for either cannot be honoured and the units fall back to the ordinary rectangular block. That makes scripted moves look wrong. Both formations should be selectable. A diamond should keep the usual member gap between neighbours and survive a save and reload. A column should stay a single file.

Right now FormationPatternFactory.CreateFormationPatern handles Delta, ReverseDelta and Broad. Every other type falls to the default, a RectangularFormationPattern built with data.RankCount. The loading side works the same way. It switches on FormationSectionSaveState.PatternType for the delta, reverse delta and broad save types and sends everything else to Rectangular. Once the data enum gains Column and Diamond, plus the mission-graph alias FacePath, which maps to Column, both would silently become a rectangle of whatever rank count the data carries.

A column is just a rectangle one rank deep, so I map it to RectangularFormationPattern with a rank count of 1. It needs no class or save type of its own. Because it has no dedicated save type, it probably reloads through the Rectangular default with data.RankCount, so I still need to check that a saved column keeps one rank.

The diamond needs its own shape, so I add DiamondFormationPattern. The side length is the smallest integer whose square reaches memberCount, and it never drops below 1, which covers an empty section. For each index, index % side counts steps back along the right edge and index / side counts steps along the left edge. Each step moves back and sideways by Gap times 0.7071, so neighbours end up about one Gap apart and slot 0 sits at the front point. When the count is not a perfect square, the last left-hand row is simply left short. The diamond also needs its own save type, DiamondFormation = 8, and a case in the loader, or a reload would turn it back into a rectangle.

Tests should cover several things. Slot 0 sits at the origin. Adjacent slots are close to Gap apart, allowing for the rounded half-diagonal. The side is 2 for four members and 3 for five. A diamond section comes back as a diamond after saving and loading, and a Column request gives a single file.